The TARIC measure lookup gives wrong or failing results in some cases. When only a country or only a preference is supplied and the goods code is blank, the lookup can throw or filter on an empty value instead of ignoring that filter. A cached result is reused even when the "only control measures" setting has changed. The preference passed to the lookup is not the one used while the measures are built. Duty amounts and tag values parse correctly only on machines whose culture uses a comma as the decimal separator. Lookups and amounts should be correct on every machine.

The lookup exits early only when gnc, cty and pref are all blank. If the caller gives a country but no goods code, the code still calls gnc.PadRight(10, '0'). That throws when gnc is null. When gnc is an empty string it builds a tree of zero codes, which matches nothing useful. The geographic filter has the same problem: GetGeoZones(cty) runs on a blank country and probably yields an empty list, which removes every row. Each of these criteria should be added to the CriteriaOperatorCollection only when its input has content. Then a blank input means "no restriction", which is what a caller who leaves it empty expects. The early return stays, so the case with everything blank is unchanged.

The cache key is built from tmc, gnc, cty, pref and the day of vsd. OnlyControlMeasures also decides which measures come back, so two calls that differ only in that setting share one entry, and the second call gets the first call's list. Adding OnlyControlMeasures to the interpolated key is the smallest fix. A bool formats as True or False, so the key stays unambiguous at its end.

The method takes a pref parameter, but the type also has a pref member. The code that builds each TARICMeasureView, probably IsApplicable or one of the Create*List helpers, reads the member rather than the argument. I could thread the value through every helper. That would mean changing several signatures that other callers probably use too, and I would still need to check each one. Instead I save the member value, assign the parameter to it for the loop over TARICMeasureList, and put the saved value back afterwards. This keeps the helpers untouched and leaves the object's own pref as it was once the lookup returns.

The decimal parsing is the most serious problem. Both the tag reader and CreateMcpsList swap '.' for ',' and then call decimal.TryParse with the current culture. On a culture that uses a dot for decimals, "12.5" becomes "12,5". The comma is read as a thousands separator, so the value can come out as 125 instead of zero or 12.5, and the error is silent. Switching to CultureInfo.InvariantCulture with NumberStyles.Number, and swapping ',' for '.' instead, gives the same answer on every machine and still accepts a comma written as the decimal mark. A value that mixes both marks, such as "1.234,5", turns into a string with two dots and falls back to zero. That is the existing fallback for text that does not parse. I need to import System.Globalization and update the comments that describe the old swap.

Tests should run the parsing under at least two cultures, one with a dot and one with a comma as the decimal separator. They should check that "12.5" and "12,5" both give 12.5 and that junk text gives zero. A lookup with only a country, and another with only a preference, should not throw. Two calls that differ only in OnlyControlMeasures must not return the same cached list. After a lookup with a given pref, the object's own pref must still hold its earlier value.